The job editor tests lack coverage for opening a file whose version header is not supported. Such a load should fail with an error naming the versions that are supported. Separately, the delete-confirmation step in these tests fires keystrokes at any modal form and needs to be more targeted.

Right now, the test confirms the delete prompt with a timer. On each tick it sends an ENTER keystroke through SendKeys.SendWait, then sets DialogResult to Yes on every open modal form. That is blunt. A global keystroke can land in whatever window has focus, and closing every modal form could dismiss an unrelated dialog. I'll drop the keystroke and only answer modal forms whose Text is "Job Editor", which is probably the caption of the confirmation box. This still needs checking against how the prompt is actually raised.

At the end of the test, I'll write a file whose first line is "12;" followed by one Line(10, 1) entry. I'll then assert that Open(file, false) throws DocumentVersionNotSupportedException. I'll also assert that its message contains "8, 9, 10, 14, 16", which pins down the list of accepted versions the error reports.